The quit menu has no way to open or close yet. Escape and Cancel should slide the quit panel in or out, fade a dimming backdrop with it, and let only the shown panel take clicks. Repeated presses during the slide should be ignored, so a quick double Escape cannot leave it half-open.

`CancelPressed` already calls `ShowMenu()`, but nothing in `QuitMenu` performs the show and hide. My plan is a single toggle that flips `menuShown` and plays a DOTween sequence. The sequence joins a local move of `QuitMenuPanel` (to `Vector2.zero` when showing, `MenuShift` when hiding) with a fade of `BackPanel` (to `TargetAlpha` or 0) over `AnimationDuration`. The backdrop object has to be active before the fade-in starts, so I activate `BackObject` up front when showing. I also set `PanelRaycaster.enabled` right away, so a hidden panel stops taking clicks as soon as it starts to leave.

An `isMoving` guard drops extra presses until the move ends. A tween-kill-and-restart approach would let the panel stop mid-slide. `CBEnd` probably clears `isMoving` and deactivates `BackObject` after a hide, but I still need to check that. A test should cover a double Escape, which should leave the panel open at y 0 with `QuitBack` present and the raycaster on. It should also cover Cancel, which should remove `QuitBack` and disable the raycaster without quitting.